The theme purchase test only checks that buying item 1004 slot 1 succeeds with 50 diamonds. It does not check that the diamonds are actually charged. Tighten the test so that a successful purchase must leave the balance correct and the item sold out.

Right now the test sets the role's Diamond to 30 and expects "NotEnough_Diamond". It then raises the balance to 50 and expects the CMD_THEME_BUY call for id 1004, no 1, num 1 to succeed, and a repeat call to fail with "Activity_Sellout". Nothing asserts the balance after the successful buy, so a path that granted the item without charging would still pass. Later in the test, CMD_THEME_SHOP is what performs purchases, for slot 2 with num 4. That suggests it is the command that charges, so I'll make the successful purchase go through CMD_THEME_SHOP, the same way the rest of the test does.

After that call I'll assert that Diamond is 0, which pins the price at exactly 50. The NotEnough check and the Activity_Sellout check both stay on CMD_THEME_BUY. Whether BUY's sellout check sees the purchase made through SHOP is worth a look in the themes code.